In the package signature test cases, the variables that hold XPath expression strings are named as though they held node lists, for example keyInfoNodeList. This misleads readers. The names should describe the path string they carry, consistently across the test cases, with behaviour left unchanged.

In this test case, `keyInfoNodeList` is the result of `string.Format`, so it is an XPath string to the KeyInfo under each Signature. The actual node list is `xmlNodeList`, which `SelectNodes` returns. With both names suggesting a node list, it is easy to misread which one is counted later. Sibling test cases use the same pattern (`x509DataNodeList`, `transformNodeList`, `referenceNodeList`), and one even reuses `x509DataNodeList` for a path that ends at X509Certificate. Another calls an `@id` path `urlNodePath`. I want one convention across all of them: the string is named for its target element with a `Path` suffix.

Here that means renaming the variable to `keyInfoPath` and passing it to `SelectNodes`. I leave `xmlNodeList` alone because it really is a node list. The format string, the prefixes and the counting logic stay as they are, so existing tests should still pass and no new test is needed. I should check that no other use of the old name in this method is left behind.